When the stop reason subscription refreshes, it asks the server to build stop lists: one general request under the "opc_connector" user, then one per machine from the current shift start until now. These requests go through a different service connection than the rest of the routine uses. The refresh could then read back lists that do not match its own requests. Requests and reads should share one connection.

Today the refresh calls balthserv().fensavo_report_stop_list_16_1_44 from two places. It runs once with an empty machine id and the second-to-last flag set to 1. It then runs once for each machine not yet in lstMachinesUpdated, using strCurrentShiftStartTime and that flag at 0. Each call gets its proxy from balthserv(), while the surrounding code probably works through objws. Since the server builds these stop lists under a key, a build request on one proxy and a read on another can probably lose or mix rows. I'll route both calls through objws rather than keep balthserv(), so build and read share one connection.

I still need to check where objws is set up and that it is valid before the first call. Any other balthserv() calls in this class need the same check. The report class is moving to a per-object key for the same reason. A test should run a refresh over two machines, confirm each machine is requested only once, and confirm the rows read back match the machine and time window that was requested.